The Help button on the SalesOrder Result grade pages only finds its static help file when the site is deployed under a virtual directory named "brametra". Under any other application path, or at the site root, the file check fails and the page falls back to database help or message 1400, even though the help page exists. Help should be found wherever the application is deployed.

Today the btnHelp handler checks for the static file with Server.MapPath("\\brametra") plus the relative help path under help\SalesOrder\Result, here clientclassgrade.htm. That ties the physical lookup to a hard-coded virtual directory name. If the app is installed elsewhere, MapPath probably resolves to a folder that doesn't exist, or to some other folder, so File.Exists is false. The browser-side URL is already relative ("../../help/..."), so only the server-side check is tied to the name. Using Request.ApplicationPath makes MapPath return the app's physical root wherever it is mounted, and the appended path stays the same.

The same literal appears in the btnHelp handlers of the sibling Result pages (areaproductgrade, areapersonnelgrade, branchclassgrade, productGrade, clientproductgrade, clientgrade, personnelgrade), in slightly different spellings. All of them need the same fix, and I should still search for any other "brametra" MapPath calls. A test should deploy the app under a different virtual directory and at the site root, and confirm that the static help window opens for this page.